In the two `makeGameObjectWindow_Unity3D` factory overloads, the local that holds the new window is named `btn`. That name suggests a button and misleads anyone reading the code. The variable should be named for what it actually holds, a game-object window. No behaviour should change.

Both `makeGameObjectWindow_Unity3D` overloads store their result in a local called `btn`. The string overload passes a null `GameObject` to the other overload, sets `PrefabPath` to the given prefab resource, and returns the object. The `GameObject` overload just constructs a `cuiGameObjectWindow_Unity3D` with the parent, game object and name, and returns it. The name `btn` was probably carried over from a button factory. It suggests the wrong widget type, which is confusing in a factory that is supposed to make windows.

I'm renaming the local to `window` in both overloads. That matches the return type, and it is purely cosmetic. The local could be inlined in the second overload, but keeping it makes the two methods read the same and keeps the change small. The signatures, the null game object passed in the first overload and the `PrefabPath` assignment all stay as they are, so no callers need to change. No new test is needed; existing builds and tests should simply behave identically.